The player repository no longer builds against the current entity context and data-layer layout. When a new player is created, it still needs its set of default zone layouts (volume, default duration of 10 seconds, fresh zone IDs) written. The repository should compile and keep doing this without depending on a playlist-models namespace it does not use.

Today AddDefaultZoneLayoutsForPlayer adds four new corezonelayout entities for the given playerId, each with its own Guid.NewGuid() ZoneID and DefaultDurationS set to 10. It does this through _context.corezonelayout. The AppContext collection is probably now pluralised as corezonelayouts, so that member no longer resolves. The file also imports TelleRo.WebApi.Data.PlaylistModels. As far as I can tell, nothing in this file uses it, and the data models now seem to live under TelleRo.WebApi.Data.Models sub-namespaces such as Players, Designs and PlayLogs. That old namespace may not exist any more, so the import could break the build as well.

The fix is mechanical. I drop the stale using and point all four Add calls at corezonelayouts. I keep the entity type name corezonelayout as it is, because only the collection name seems to change. I won't add a shim property on the context under the old name, because that would keep two names for one set alive. The field values and the number of layouts stay the same, so behaviour should not change. Other repositories that still use the singular collection names probably need the same fix, and I still need to check them. A test should create a player and check that four zone layouts are saved for that PlayerID, each with a different ZoneID and DefaultDurationS of 10.